Saving or loading the game configuration as XML fails because the serializer also tries to handle the `GameControllerType` and `GameConfigType` properties, which are `System.Type`. The configuration should round-trip through XML, with these derived type properties kept out of the file.

The config class exposes `GameControllerType` and `GameConfigType` as public `Type` properties. Their getters resolve lazily on first read and cache the result. That is also where the plug-in assembly is loaded, and `GameConfigType` throws when `HasConfiguration` is false or the class cannot be found. `XmlSerializer` treats every public read/write property as something to serialize. `System.Type` cannot be serialized that way, so building the serializer for this class probably fails. Even if it did not, writing the file would run these getters and could load assemblies or throw during a plain save.

Adding `[XmlIgnore]` to both properties keeps the runtime API unchanged and removes them from the XML contract. Since the doc comments say they are resolved from the stored data, the persisted source for them probably remains; that still needs a check. A test should round-trip a config with `HasConfiguration` false and confirm that neither save nor load throws. It should also check that no element for either type property appears in the output.